View models built on the MVVM helper base class keep repeating the same boilerplate. They raise change notifications for several related properties one call at a time. They also wrap SetProperty in an if-check just to run follow-up logic when a value actually changes. The base class should cover both cases directly.

The base class can raise PropertyChanged for one name at a time. Its SetProperty stores the value and returns false, raising nothing, when the value is unchanged. Callers that need a side effect only on a real change write the if-check themselves. Callers that need to notify several dependent properties repeat OnPropertyChanged once per name. I want a params overload of OnPropertyChanged that loops over the names. I also want a SetProperty overload that takes an Action and delegates to the existing SetProperty. The Action runs only when that call returns true, so it runs after PropertyChanged has been raised. A null onChanged is tolerated. A null names array is not guarded against, so I should keep that in mind.

There is already a call that passes a handler as the third argument: SetProperty(value, ref m_remoteServer, OnVRARemoteServerPropertyChanged) in the VROA view model. With the new Action overload, that call probably reads as the new overload or becomes ambiguous. I'll switch it to ReplaceProperty, which keeps the ClientCount subscription behaviour its comment describes. Other call sites with a third argument still need a look. Tests should pin three things. The onChanged action runs once on a change and never when the value is unchanged. It runs after the notification. A single-name OnPropertyChanged call still raises exactly one event.